The generated client code for the TFS 2008 results-publishing service is spread across two namespaces and carries contracts it does not need. Types such as RunInformation sit in the older CyviTec.NUnitTfs.PublishTestResultsBuildService2V1 namespace, and the Tfs2008 proxy also declares a linking-service contract that has nothing to do with publishing results. This makes the proxy hard to follow and risks duplicate or conflicting definitions. The wanted outcome is one tidy set of publishing types under the Tfs2008 namespace, with no extra service contracts, and publishing behaviour unchanged.

Today this proxy file in CyviTec.NUnitTfs.Tfs2008.PublishTestResultsBuildService2V1 opens with a LinkingService service contract. Its ConfigurationName is "PublishTestResultsBuildService2V1.LinkingService", and it has four operations: GetArtifacts, GetReferencingArtifacts, GetReferencingArtifactsWithFilter and GetResultArtifactsForRun, all with linking-service SOAP actions. After it come the message-contract request and response classes. The code publishes test results, so this linking contract was probably just carried along when the proxy was generated. It adds a public interface that nobody needs and that may clash as I move shared types into this namespace.

I am moving RunInformation out of the old namespace into a new file under the Tfs2008 namespace, and dropping BuildNameFromBuildUriResponseBody from the old Service2Soap client file. So it makes sense to delete the LinkingService interface here as well. I could instead keep it and only fix its namespace, but nothing about publishing needs it, and keeping it means keeping unused contract surface. The message-contract class that follows, marked MessageContract(IsWrapped=false), stays as it is. Before I delete the interface, I still need to search the project for any reference to it: a client class deriving from ClientBase<LinkingService>, a channel factory, or a config endpoint that names this contract. Any of those would break the build or fail at runtime.

A test should check three things. The project still compiles with each type defined exactly once. RunInformation still serializes with the same data contract namespace. Its members keep their order, with PassedTests at Order=4 and FailedTests at Order=5, and the required flags stay the same, so the service gets the same payload as before.